In the state machine's case-insensitive transition table, a rule written with a lower-case letter only matches lower-case input, while an upper-case rule matches both cases. Case-insensitive matching should work for letter rules in either case, so a lower-case rule also matches upper-case input.

Right now, when building transitions, each rule character is stored at `temp1` in both `destinationStates` and `destinationStatesCaseInsensitive`. The insensitive table also gets an entry at `getLower(trans.m_chRule)`. For an upper-case rule that covers both cases. For a lower-case rule, the lower form is the rule itself, so the upper-case slot never gets filled. Upper-case input then misses that transition. The existing comment even describes this as intended, but it defeats the purpose of a case-insensitive table.

I'll keep the `getLower` assignment. When the rule char falls in 'a' through 'z', I'll also map `m_chRule - 32`, which is the ASCII upper-case form. That keeps the fix limited to ASCII letters and leaves non-letters untouched. A `getUpper` helper would be the symmetric choice, but I'm not sure one exists, and whether `getLower` handles non-ASCII letters still needs a look. I'll update the comment to match. A test should check that a lower-case rule accepts both 'x' and 'X' in insensitive mode, that the case-sensitive table still rejects 'X', and that digits and punctuation behave as before.